The test for accepting an invite on entering stops at the tip disappearing. It never checks where the player actually ends up or what the fight screen shows there. It should confirm that the player reaches the leader's dungeon map and that the fight view opens, treating the dungeon as not the player's own, with no invite button offered. The client should also be returned to the home scene afterwards, so later tests start from a clean state.

Right now the test starts the shipped server and confirms that the 20002 invite shows the mpakTips tip. It waits 2.1 seconds and asserts the tip is gone, then stops the server in finally. The comment says entering lands in the leader's dungeon with isSelf 0, but nothing checks that. A regression where the player stays put, or where the fight part wrongly treats the copy as his own and shows btn_add, would pass unnoticed.

I'll add a Client.Frames wait until MapParser.Instance.MapId is 98101 and MPAutomaticKillFight under BattleView is active in hierarchy. Then I'll assert that MPAutomaticKillMode.isMyCopyMap is false and that btn_add is not activeSelf. I'm waiting on both conditions rather than a fixed delay because the scene change and the view opening are probably asynchronous. I'm checking the mode flag as well as the button so a failure shows whether the state or the UI is wrong. Since the test now leaves the client inside a dungeon, the finally block needs to call MapMode.changeScene(10000) and wait for map 10000 with MainView open before Client.Stop. Otherwise following tests inherit the dungeon scene. I'll also extend the comment to name map 98101 and the missing invite.